In the contact creation code of CollisionInfo, the local variable holding the world's reusable contact queue has an unclear name, `dik`, that says nothing about its purpose. It should be renamed so readers can see at once that it is the contact pool. Behaviour must stay exactly the same.

The factory method gets the world's `contactPool` queue from `fixtureA.GetBody().world` and stores it in a local named `dik`. If the queue is non-empty, it dequeues a recycled CollisionInfo and initializes it. The fixture order passed to `Initialize` depends on the shape-type comparison of `type1` and `type2`. The name `dik` is unclear and makes the code harder to read. Renaming it to `pool` makes it match the field it aliases and states its role. I am not renaming the `contactPool` field itself, because other code probably uses it and that would be a much wider change.

This is a rename only. The `Count > 0` check, the `Dequeue` call and the ordering condition all stay the same. I still need to check whether `dik` appears later in this method, outside this block, and rename every use there. No new test is needed. Existing collision tests that go through pooled contacts should behave the same and simply need to compile and pass.